When GetAlphaVertex or GetIllumVertex on the remoting IGameMesh wrapper is called from a thread other than the owning one, the caller's alpha or illum argument never receives the value that Max returns. The boolean result comes back, but the out-style float keeps whatever the caller passed in. On the owning thread the value is filled in correctly. Both paths should behave the same way, so that cross-thread callers get the actual vertex alpha or illumination and not stale data.

Right now, when InvokeRequired is true, GetAlphaVertex builds a GetAlphaVertexHandler_ delegate around GetAlphaVertex_ImplIGameMesh. It passes index and alpha to Invoke as boxed objects. Invoke may copy the value Impl.GetAlphaVertex writes through the ref back into that argument array, but the array is never kept or read, so the method's own ref parameter stays unchanged. The comments on both the public method and the implementation already say so. GetIllumVertex has the same flaw.

One option is to keep the handler delegate, hold the object[] in a local, and read index 1 back after Invoke. That depends on how Invoke treats ref parameters in a boxed array, and it adds an unboxing cast. I'd rather copy the ref into a local float and invoke a parameterless Func<bool> closure that calls the implementation with ref to that local. The lambda captures the local, so the write happens straight into it on the owning thread. After Invoke returns I assign the local back to the parameter and return the bool. There's no boxing of the float, and the delegate type is checked at compile time. The local starts from the incoming value, so if the implementation leaves the value alone the caller keeps what it had. The GetAlphaVertexHandler_ and GetIllumVertexHandler_ delegate types may then be unused here; I'll check whether anything else refers to them before deciding whether to keep them. I'll also update the comments on both implementation methods so they describe the new behaviour.

A test should call both methods from a worker thread against a mesh with known alpha and illumination values. It should check that the float written back matches what a call on the owning thread produces, and that the bool result still comes through.